When several e-mails are imported and "no keyword" is chosen, a mail can still be filed with a keyword taken from the keyword box. Every mail accepted with that choice, including the next one the list moves to, should be stored without a keyword.

Today, when saving a mail, the branch for radioUseNone and radioUseOwn writes schlagwortBox.Text into the "Keywords" field for both options. "None" therefore only yields an empty keyword if the box happens to be empty. The box probably gets text from the selected mail or from an earlier entry, so after the first accept the next selected mail can pick that text up. I want the value to follow the chosen option rather than whatever the box holds. With radioUseNone the field gets string.Empty, and with radioUseOwn it keeps the box text. Clearing the box when the radio changes would not be enough, because the box may be refilled when the list selects the next mail.

The test should import two mails from the same sender with different subjects, "Angebot" and "Anfrage". It sets radioUseNone once and clicks buttonAccept twice, so the second mail is accepted while the option is still set. It then checks tEMail for two rows, none with a non-empty dcKeywords. Counting through NULLIF treats both NULL and an empty string as no keyword.